When I open a new challan calculation from the FDI grid, an error dialog pops up while the blank form loads. The challan list for the current quarter should load silently, so users can start a calculation without dismissing a spurious error.

In frmFDICalculation, the challan dropdown query unions a single blank row with the HeadEntryTaxDeposit2013 rows. Those rows are filtered by fin year, form code, org id and challan month. The month filter is built as IN( plus GetChMonth(gCurrentQuarter) plus a closing paren. GetChMonth probably already returns a parenthesised list, so the statement ends up with doubled parentheses. The data layer then probably reports the failure through a message box. The fix is to put GetChMonth's result straight after IN. I am not changing GetChMonth itself because other queries probably rely on its current shape, though I still need to check its callers. The blank leading row that makes GetChallanValue skip the lookup stays as it is.

The existing test already drives the grid's _TlsNewChln button through Dialogs.Answer, but it ignores what comes back. I'll assert that the returned collection of dialogs is empty, so any error popup while the blank form opens fails the test instead of being silently answered.